On SQLite, the account statement and the reports lose cents. When a result column has no declared type, such as a literal 0, ISNULL(x,0) or a UNION, and the first row holds a whole number, a later value like 1500.75 comes back rounded. Totals and balances come out wrong. Those columns should keep their fractional values, as they do on SQL Server, while columns that only ever hold whole numbers should still read as Int64.

ObtenerTabla currently hands the command to a SQLiteDataAdapter and calls Fill. The adapter sets each column's type from what SQLite reports for the first row. A column with no declared type whose first value is 0 therefore becomes Int64, and every later double such as 1500.75 gets rounded when it is stored. The adapter gives me no hook to fix the type afterwards. So I plan to read through an SQLiteDataReader myself: keep each row's GetValues, then check every column typed Long for any Double value with a nonzero fraction. Only those columns become Decimal. Always widening to Decimal would change the types of ordinary integer columns such as Id, which other code probably relies on.

Because I build the columns myself, I have to reproduce the adapter's naming rules: "Column1" for a blank name, and a number appended to a repeated name. I load the rows inside BeginLoadData/EndLoadData. The test should copy both real cases. The first is a UNION ALL whose first Haber value is 0 and whose later value is 1500.75. The second is the ISNULL LEFT JOIN shape the reports use, where the first row's Gastos is 0 and the next is 2500.5. The test should assert that the decimals survive, and that an all-integer Id column stays Long.